Several test classes each repeat their own "boot to the main scene, wait a couple of frames" steps, and some forget the frame wait. Provide one shared way to reach the login screen and have all tests use it, so setup is consistent and tests stop drifting apart.

Today LoginToHall in Harness boots with a wait on Application.loadedLevelName being "UIMainScene", then runs Harness.Frames(2) so the screens start and the login window shows. AccountTests keeps a private BootToLogin copy of the same two steps. StartTests writes them inline. SettingsTests and one ConnectionTests case call Boot without the frame wait, so they probably run before the screens are up. ConnectionTests also has its own BootAndLogIn, which boots and logs in without a fresh device id. I'll lift the two steps into a public Harness.BootToLogin and have LoginToHall call it.

All call sites then move to Harness.BootToLogin, and AccountTests' private helper goes away. ConnectionTests' BootAndLogIn goes too, in favour of LoginToHall. That also sets a fresh FISH_DEVICE_ID and opens the RoomWindow. The heartbeat test looks the session up by SystemInfo.deviceUniqueIdentifier, which probably still matches, but I should check. The tests should pin down that the login window is actually shown after BootToLogin, as StartTests already asserts with UILoginThirdSdk.